The progress label in the LGLite collection window is a TextBlock, but its field is named _progressTextBox. That name suggests an editable TextBox, which misleads anyone reading SetProgress or HideProgress. The project has other naming slips as well, such as snake_case locals and names that don't match what they hold. I'd like the field to be named for what it actually is, so the UI code reads correctly. Behaviour should stay exactly the same.

The window declares _progressTextBox as a readonly TextBlock. It is built next to _progressBar with the ProgressStatusTextStyle and starts hidden. SetProgress makes it visible and writes "Collecting…{100 * done / total}%" into it, and HideProgress removes it from _contentView. Nothing about it is a TextBox, so the name contradicts the type. The checkbox fields are named after their control type, so following that pattern gives _progressTextBlock. I'm renaming rather than changing the control. A TextBox would bring editing and focus behaviour that a read-only status line doesn't want. Switching the type to fit the name would be the wrong fix.

The rename touches the declaration, the constructor's initialization and its add to _contentView, both assignments in SetProgress, and the Remove call in HideProgress. The field is private, so no caller outside the class can break. Still, I'll search the project for any leftover reference, for example in a XAML or partial file, before building. The integer percent math and the non-zero-total requirement are unchanged.

I'm doing the same kind of cleanup elsewhere at the same time. In the upload code, stream_content becomes streamContent. In GetAllOculusRegistryKeys, bResults becomes oResults, because the b prefix suggests a bool. subString becomes valueNames and formattedNames becomes subKeyNames. No behaviour changes, so a build plus a check that the progress bar and text still appear, update and disappear is enough.